After a call on a subscription manager client faults (for example, subscribing to an unknown topic), later calls on that same client fail too, at least on Mono. The client should stay usable after a fault, so callers don't have to create a new client to keep working.

Today the client wrapper keeps a readonly ChannelFactory and calls ChannelFactory.CreateChannel() both when there is no proxy yet and when it rebuilds the proxy after a faulted channel. The problem is that Mono disposes the factory together with an aborted channel. The client tries to recover by creating a fresh channel, but that throws ObjectDisposedException, so the client is stuck for good. I'll route both creation points through one private helper. It tries the existing factory first, and on ObjectDisposedException it builds a new ChannelFactory<T> from the old factory's Endpoint and creates the channel from that. For this to work the field can no longer be readonly. I prefer this to always creating a new factory, because on runtimes that don't dispose the factory the existing one keeps being reused.

A test should use one SubscriptionManagerClient. It should first make Subscribe fault with an unknown topic such as "EventingTests:Unknown", then check that GetAvailableSubscriptionTopics on the same instance still answers and includes the setup center topic.